The StageKind enum has only opaque numbered members, Stage0 through Stage9, so nothing says what kind of step a planned OperationContext is. The planner and statement builder need members named after the steps they actually schedule, with a meaningful zero value.

Today StageKind holds ten members, Stage0 to Stage9, mapped to 0–9, and its summary only says they run in sequence. Yet the planner sets an Order property from names like Single, GroupSingle, Direct, DefinedTempTable, CreateTempTable, AddPrimaryKeyUsing and Insert, none of which the enum defines. So the enum and its callers have drifted apart. I'm giving it descriptive members: None as 0, then Streaming, Batch, Chunked, Parallel, Insert, Copy, Merge, Identity, Parameters, Template, Data and Staging, 1 through 12. The summary will say it names the kind of step a planned OperationContext stands for.

Callers must move with it. BatchPlanner switches from Order to a Stage property and from BulkOperations/Operation to GroupActions/BulkOperation. SqlStatementBuilder drops FullStagingTableName and Context in favor of TemporaryTableName and BulkOperation. OperationContext itself probably needs those members renamed. One mapping needs care: the temp-table step that was Insert now gets StageKind.None. Anything that treats the default value as "unset" has to be checked, and so does any place that casts or persists the raw integers, since the values shift. A test should pin the stage sequence the planner emits for the temp-table path.